The IOComponents test suite does not build against the current RhinoCommon and Grasshopper references. Several tests call document and archive APIs through overloads or members that are no longer available: adding a line object, writing a component into an archive, adding layers, and adding block definitions. The tests should compile and keep checking the same behaviour.

In this file there are two compile breaks. `GetGeometryPicksObjectsOfTheDocumentByTheirIds` calls `Objects.AddLine` with only a `Line`, which probably no longer resolves; I pass `null` as the attributes argument so the document's defaults still apply. The Get Number round-trip test writes the component with `original.Write(archive.GetRootNode)`, but it reads back through `archive.Root` a few lines later. Writing through `archive.Root` too keeps both directions on the same chunk and removes the member that fails to compile.

The sibling test file has the same kind of problem, and I fix it the same way there. `Layers.Add(name, color)` becomes `Layers.Add(new Layer { Name, Color })`. `InstanceDefinitions.Add` moves to the overload that takes geometry and attribute arrays, with a single point and a null attribute entry. Other files probably need the same sweep, so I still have to check them. None of these edits should change what the tests assert. The line's GUID, the preset round-trip after `Deserialize_Binary`, and the layer and block listings must all behave exactly as before. Because of that, a clean build followed by these same tests passing is the check I need.